In the chart form, the code that reads scrip lookup fields (Exchange, Symbol, Series, ShortName, ExpiryDate, InstrumentGroup, SCRIPNAME, Token, DFCSCRIPCODE) wraps every value in an explicit object cast before calling ToString. These casts appear to do nothing, and they make already repetitive code harder to read and review. The same pattern appears in three places: the two blocks that build the '#'-separated chart data string and the block that fills in scrip details. I want these reads cleaned up so they are plain and readable. Saved charts and scrip details must behave exactly as they do now.

There are three places in this form that pull values out of `lookValues` through `GetFieldValue`. Two of them build the `data` string by joining nine fields with '#'. The comment on the first says the field order must match what `OpenSavedChard` reads back as words[2] to words[10]. The third fills a new `ScripDetails` with the same nine fields. Every read has the form `((object)lookValues.GetFieldValue("X")).ToString()`. That is a lot of parentheses around what is really a one-line lookup.

Whatever `GetFieldValue` returns, it probably already comes back as `object` or something that converts to it implicitly. If so, the upcast changes nothing. `ToString` is virtual on `object`, so the runtime type's override runs with or without the cast. Boxing a value type would happen only with the cast; without it, the value type's override is called directly, giving the same string. I still want to check the declared return type of `GetFieldValue` on whatever type `lookValues` is. If it turned out to be `dynamic`, dropping the cast would move the `ToString` call from static to dynamic binding. The string produced would almost certainly be the same, but the call would go through the runtime binder. If it is a plain `object`-returning method, the cast is pure noise and removing it is a readability change only.

I am deliberately not doing a bigger refactor here. I could pull the nine reads into a shared helper or have the two data-string blocks reuse one builder. They are nearly identical, differing only in variable names with a `1` suffix. But that would touch the serialization order that `OpenSavedChard` depends on, and this is meant to be a behaviour-neutral cleanup. Keeping each statement in place and only stripping the cast leaves the field sequence obviously unchanged. Someone reviewing it can confirm that by eye: Exchange, Symbol, Series, ShortName, ExpiryDate, InstrumentGroup, SCRIPNAME, Token, DFCSCRIPCODE, in both string builders. The `ScripDetails` block maps each field to its own property name. Each mapping stays as it is: Token to `Umc`, SCRIPNAME to `LongName`, InstrumentGroup to `InstrumentType`, and so on.

On edge cases, the cast never guarded against null. Casting a null reference to `object` still leaves null, and `.ToString()` on it throws either way. So a missing field behaves the same after the cleanup as before. Whether null fields should be handled more gracefully is a separate question worth a look, but it is out of scope here. The surrounding `if (lookValues != null)` checks stay exactly as they are. The concatenation lines that assemble `data` are not touched either.

Nothing else should need to change. No signatures move, no new types appear, and the string format written for saved charts is identical. Other files that read this format, `OpenSavedChard` in particular, keep working without edits. I should still search the project for the same cast pattern elsewhere so the style stays consistent. That would be a follow-up, though, not part of this change.

A test should pin down that, for a lookup row with known values in all nine fields, the saved data string is exactly the nine values joined by '#' in the documented order. It should be the same for both string-building paths. A second check should confirm that the resulting `ScripDetails` properties each hold the expected field value. Fields whose values are not strings, such as a numeric Token or a date ExpiryDate, deserve an explicit case. Their `ToString` output should be the same as it was before the cleanup, which is the main thing I want to guard against a surprise in.